If the startup-info request fails with anything other than a network error, such as a bad JSON response, two things go wrong. On a small-business host the shared uid stays switched to the system identity, so later work runs under the wrong uid. If the failure happens on the first fetch, the hourly token update never runs, because nothing ever schedules it. Whatever the outcome, the uid should be restored afterwards. A failed first fetch should still lead to another attempt at the next hourly update instead of leaving updates idle for good.

In `UpdateStartupInfo`, when `StartupInfo.IsSmallBusinessHost` is true, the current `SmallBusiness.StaticUid` is saved and replaced with the system identity. It is put back only at the end of the try block. The inner loop retries only `WebException`. Any other failure jumps to the outer catch, which logs it and sets `StartupInfo.Error`, and that path skips the restore. `TokenNextUpdateUtcDateTime` starts at `DateTime.MaxValue` and is set to now plus `TokenWait` only after a successful response. So when the first call throws, the update thread waits forever.

For the uid, the clean fix is to move the restore into a finally block. I also want to record whether the switch happened in a local flag taken before the request, rather than checking `IsSmallBusinessHost` again at the end. The request probably updates `StartupInfo`, and the restore must match what was actually done at entry. Otherwise it could write the saved value back when nothing was switched, or skip a restore that is needed.

For the schedule, the catch block sets the next deadline only if it is still `DateTime.MaxValue`, meaning no fetch has ever set it. If an earlier successful call already scheduled a deadline, I leave it alone, so the failure handling does not change the existing cadence. A first failure then falls back to the normal hourly retry instead of looping or retrying at once. The comments describing the old behaviour need updating: the one saying the uid is restored only on success, the note about the outer catch, and the ones saying scheduling happens only after a successful fetch.

Tests should pin down the following. A non-network exception on a small-business host leaves `StaticUid` at its original value. The same failure on the very first call sets the next update to roughly now plus one hour and records the error message. A failure after an earlier success leaves the existing deadline unchanged. On a host that is not a small-business host, the uid is never touched.